The list writers for support messages and support tickets in the JSON context all share the name `SerializeNotificationList` with the notification writer, differing only by element type. Each list info's `SerializeHandler` picks its writer by overload resolution. That is easy to misread, and changing one parameter type could quietly bind a list to the wrong writer. Each of these list types should have a writer whose name matches what it writes, with comments that describe the bindings accurately. The loops should be simpler to read. Serialized output must not change.

Right now the list info for `List<AlsatroSupportMessageDto>` and the one for `List<AlsatroSupportTicketDto>` both assign `SerializeHandler = SerializeNotificationList`. They only reach the right writer because the compiler picks the overload whose parameter matches the delegate's list type. The support message overload calls `WriteSupportMessageDto` for each item, and the ticket overload calls `WriteSupportTicketDto`. The comment beside the support message assignment explains that the shared name resolves "by delegate type". Nothing is broken today, but anyone reading the assignment sees "notification" and has to work out the binding by hand.

This is fragile because the name carries no meaning. If someone changes the element type of one overload, or deletes one, the handler assignment can fail to compile or bind to something unintended. The doc comment on the support message overload already warns about exactly this. I would rather remove the hazard than keep documenting it.

I'm giving the support message writer and the support ticket writer their own descriptive names and pointing each `SerializeHandler` at its own writer. I considered two other options. One is keeping the overloads and using explicit lambdas or casts at the assignment sites. The other is folding all three into one generic helper that takes a per-item write delegate. Explicit lambdas add noise and still leave identical names. A generic helper changes the structure of code that otherwise follows a plain one-writer-per-type pattern, and it adds a delegate call per item. Renaming is the smallest change that makes the binding obvious.

I'm leaving the notification writer's name alone. The updated doc comment will say the notification and tariff list writers still share `SerializeNotificationList` and differ only by element type. I still need to check that a tariff overload really exists under that name before I commit to that wording. The comments at the two handler sites should describe a plain direct reference instead of overload resolution.

While I'm in these three loop bodies, I'll tidy them. Each pass copies `value` into a local `list`, reads `list[num]` into `item`, and then writes it. I'll index `value` directly, pass `value[index]` straight to the item writer, and rename the counter from `num` to `index`. The behavior has to stay exactly the same. The loop still checks `index >= value.Count` at the top of every pass, so Count is re-read each time, as the existing comment in the notification writer says. Items are still written in index order between `WriteStartArray` and `WriteEndArray`. I'm not touching the early return when `value` is null, so null lists keep their current output. Empty lists still produce an empty array.

A test should serialize a populated `List<AlsatroSupportMessageDto>` and a populated `List<AlsatroSupportTicketDto>` through the context. It should check that each comes out as an array whose elements have the fields their own DTO writer produces, not the notification shape. It should also cover the null and empty cases for both lists. A notification list should still serialize as before. The useful thing to pin down is that each list type reaches its own item writer, because that is exactly what an overload mix-up would break.